Editing a cell in the antenna moment grid or the section moment grid updates the displayed results, but the control never reports that its data changed. The host doesn't learn of the edit, so the change isn't recognised as unsaved. Grid edits should signal a change like other edits.

Right now gridViewMba_CellValueChanged and gridViewMp_CellValueChanged each call only LoadRisultati. The edit itself is already written into the bound MomentoAntenna or MomentoTratta, so the data is correct and the results refresh. But nothing raises the control's change notification, so whatever listens through UserControlBase probably never marks the document dirty after a grid edit. The fix is to call NotifyChanged with a ChangedArgs(true) in both handlers, after LoadRisultati, so listeners see recomputed results. The same kind of handler elsewhere in the project gets the same treatment, with OnChanged after RefreshCalculatedValues, so the behaviour stays consistent.

I'm keeping the notification in the cell-changed handlers rather than the focused-row handlers, because only a value edit changes data. Whether the flag passed to ChangedArgs is the correct meaning still needs a look. A test should edit a cell in each grid and check that exactly one change notification fires, after the results are updated.